In the hand controller's routine that lays out a melded set (chow, pong or kong) and picks which tile to turn sideways, the three flags that mark a tile's position in the meld have cryptic names: isAcX, isBaX and isRatX. Nobody can tell from them that they mean "first tile", "second tile" and "last tile", or why the last one shifts for a wind kong. This slows down anyone fixing meld-rotation bugs. The flags should have names that say which position in the meld they mean. Meld layout and rotation must not change at all.

The routine sets three flags from posID. isBaX is true when posID is 0 and isRatX when it is 1. isAcX is true when posID is 2, except for FX_GANG_WIND_ID, where it is reset and then set from posID being 3. The flags then choose the rotated tile. If the tile came from the next player (下家), the check uses isAcX. If it came from the previous player (上家), it uses isBaX. If it came from the opposite seat (difference of 2) or from the self view (the ZJ branch), it uses isRatX. When tIsRote is set, isRatX or isBaX also starts the loop from posID + 1 over listActionPos. So the flags really mean first, second and last slot of the meld. The wind-kong case just says the last slot is one further along.

I'm renaming them isFirstSlot, isSecondSlot and isLastSlot. The names tie each rotation branch to the tile it targets: the next player's discard turns the last tile, the previous player's the first, the opposite seat's the middle. I thought about naming them after the seat each one serves instead. But the flags are computed only from posID and pengGangKey, and the seat is checked separately in each condition. Position-based names describe what each boolean actually holds, and they stay true if the seat mapping is ever revisited.

This is a pure rename. Every comparison, the posID values 0, 1, 2 and 3, the wind-kong override, and the branch order stay exactly the same. The flags are locals, so only this method needs touching. I'll still search the project for the old names in case comments or notes refer to them. I'm keeping the change to naming only and not touching the wind-kong assignment sequence, so behaviour is easy to verify as unchanged.

A test, or a manual check in the scene, should confirm that the rotated tile is unchanged in every case. That covers a pong or chow from the next player, from the previous player, and from the opposite seat, plus a wind kong where the last slot is index 3. It should also confirm that the following tiles in listActionPos still shift the same way after a first- or second-slot rotation.